The optimizer's iterator pass is invoked through a method named OptimizeIterators, but the name no longer matches what the routine does: it edits the method body in place by inlining a proxy body. The call site and its explanatory comments should use a name that says this, so readers of the outer optimization loop are not misled.

Today, when config.Iterators is set, the optimizer calls this.OptimizeIterators(method) between the OptimizerTrace begin and end markers. Before that, it deep-clones method.Body with MemoryModelCloner into outerCopy. The comments explain why: the pass returns nothing and mutates the method directly, so a shared reference would make the end-of-loop comparison always see "unchanged". A method without a body leaves the snapshot null, and the outer loop then runs once. The routine is being renamed to InlineProxyBody to describe what it actually does, so the call here and both comments that name it need to follow.

I am keeping the trace and log labels ("OptimizerIterators") and the config.Iterators flag unchanged, since those are external identifiers that logs or settings probably depend on. The rename happens elsewhere, and every other caller probably still needs a look so the build doesn't break. Behavior must stay the same, so existing tests of the outer loop's change detection, including the case of a null body, should keep passing.